The chart node members that re-parent a child (`rbrjb`) and that raise a change notification (`rbriz`) have meaningless names. This makes the polar view, markers, overlays, shadows and Smith series hard to read and maintain. They should get descriptive names that say what they do, used the same way everywhere, with no change in behaviour or in the flag values passed.

In this polar view class, the scale setter hands the new scale to `m_scale.rbrjb(this)` so it is re-parented to the view. The categorization, category font, colour and palette setters each call `rbriz(this, this, flags, tawgm.rbqwg(44205))` to announce the change. Categorization and font pass 16, and colour and palette pass 0. Nothing in the names tells a reader what these calls do. The overrides elsewhere show the meaning: `rbrjb` chains to the base, re-parents owned children and returns whether anything changed. `rbriz` is a notification carrying flags such as 32 for a series data rebuild or 524288 for a font change. I'm renaming them to `SetNewParent` and `OnPropertyChanged`.

I'm doing this as a plain rename across every declaration, override and call site, not with wrapper methods beside the old names, so that only one spelling remains. The base declarations and every `internal override bool` signature have to change together, or the overrides stop compiling. Existing comments that name `rbriz` need updating too. The flag values, the message argument and the null check around `m_scale` stay exactly as they are. The build is the main check. A test could confirm that setting Categorization still raises the notification with flag 16, and that assigning a scale makes the view its parent.